The routine that finds the parent process's executable misbehaves when none of the "name", "name#1"… performance-counter instances matches our process ID. It then asks for the parent of whichever instance it checked last, which may belong to another process. It also never disposes the counters it creates. It should report no parent instead, and release the counters.

Right now the loop over `processes` assigns `instanceName` on every pass and breaks when the "ID Process" counter equals `currentProcess.Id`. If nothing matches, for example because a same-named process exits between the enumeration and the counter reads, `instanceName` still holds the last candidate. The code then reads "Creating Process ID" for that instance and returns some other process's parent path. Each `PerformanceCounter` is also left undisposed, one per iteration plus the parent counter.

I'll build each candidate into a local `name` and copy it into `instanceName` only on a match. That way null means "not found", and I return null at that point. Returning null matches what the new comment says: with no match, there is no parent to give. Callers probably already cope with a null result, but that needs a look. I'll dispose both counters with `using` declarations, in line with the `using RegistryKey` cleanup going into the association code. A test should pin down that a successful lookup still returns the parent's `MainModule.FileName`.